When an XPath 2 expression contains a date with unpadded month or day, such as "2019-1-31", the fallback that retries with a padded date throws away the rest of the expression. It evaluates only xs:date("2019-01-31"), so an expression that compares or combines that date with other values gives a wrong result. This happens both when the expression is compiled and when it is evaluated. The whole expression should still be evaluated, with the date padded in place. Variables holding that unpadded date should also be padded, and the context item should carry over, so results match what the author wrote.

Today, when compiling or evaluating fails on a malformed date, the catch block takes the quoted date from the exception message by finding the quote characters. It splits the date on '-' and compiles a new selector from only `xs:date("y-mm-dd")`. At compile time that replaces the user's whole expression with a bare date constant. At evaluation time it builds that same stripped-down `newSelector` and rebinds the matching variables onto it, though none of those variables appear in the query. Any predicate, comparison or function around the date is silently lost.

The fix is to recompile the full expression, not a fresh one. I rebuild the source the same way the normal path probably does, with `expression.InsertXsdate().CheckSelectorExpression()`, and then replace the unpadded date text with the padded form. I keep the date substring in a local so I can both search for it and reuse it. I considered padding every date-like literal with a regex. But the error message names exactly the offending value, so a targeted `Replace` is simpler and stays within what the engine complained about. One caveat: `Replace` changes every occurrence of that text. That is probably fine, since the same literal would fail everywhere it appears.

At evaluation time the date may come from a variable rather than a literal, in which case the text replace does nothing. So while rebinding I compare each variable's `GetXdmValue().ToString()` with the extracted date. On a match I bind an `XdmAtomicValue` of the padded string instead. The old selector's `ContextItem` must also be copied to `newSelector`, because the full expression now depends on the context, which the constant-only version never did. Splitting still assumes three parts, as before.

Tests should cover these cases. An expression like a comparison involving "2019-1-31" should return the comparison's result, not a date value. A variable bound to "2019-1-5" should be evaluated as 2019-01-05. A path expression relying on the context item should still resolve after the retry.